The HiQnet TCP listener on port 3804 sometimes hands the parser incomplete commands. It reads only the bytes that happen to be buffered at that instant, so a message that arrives in several TCP segments, or just after the connection opens, gets cut short. Each connection should yield the whole message to the parser.

Right now the read loop is `while (stream.DataAvailable)`. If the client's bytes have not arrived yet when we reach it, we skip reading entirely and parse nothing. If a message is split across segments, we stop at the first gap and parse a fragment. The fix is to let the first `stream.Read` block, which is why I make it a do-while, and then keep reading until we actually hold the full message. A HiQnet header carries the message length in bytes 2 to 5. After each read I rebuild the accumulated bytes with `GenerateCommandFromList` and continue while data is still buffered, fewer than 6 bytes have arrived, or the total is below the length decoded through `ULONG` from that range.

I still honour `DataAvailable` so trailing bytes beyond the header length are picked up as before. A read returning 0 means the peer closed, so that must end the loop, or it would spin forever on a short message. Rebuilding the whole list on every pass is wasteful but keeps the code small. Tests should cover a message split across writes, a delayed first write, and a connection closed mid-message.